The three field-kernel routines that fill unitgrid01 are hard to read and review. Their scratch floats have names like r2logx0, r2logy1, posZ1 and negZ1 that no longer describe their contents: one holds an x component, another a squared distance, and negZ0 is overwritten with a scaled z. I want each temporary to say which pole it belongs to and which quantity it holds, so the inverse-square pair math can be checked by eye. The computed grids must stay bit-for-bit identical, because existing Pic2Mag_*.dat cache files are reused by name.

Each routine loops over layers iif, works out a squared distance from a grid cell to a source, turns it into 1/r^3 with 1/(r2*sqrt(r2)), and scales gridfx, gridfy and the z offset by that factor to get an inverse-square vector. The pair kernel does this for a positive pole at G_zelta+0.2f+iif and a negative one at G_zelta-0.2f+iif, then adds the difference into unitgrid01. The angled kernel does the same with two horizontal offsets, and the 300000 kernel uses a single pole. The arithmetic is fine. The names are what make it hard to follow.

In the pair kernel, r2logx0 first holds the positive pole's squared distance and then its 1/r^3 factor. posZ1 gets the positive x component, r2logy1 the positive y, and negZ1 the positive z. Later r2logx0 is reused for the negative x component, r2logx1 for negative y, and negZ0 is overwritten in place with the negative z component. The accumulation then reads posZ1-r2logx0, r2logy1-r2logx1 and negZ1-negZ0. That is correct, but only if you trace every assignment. The angled kernel has the same pattern on a smaller scale, with r2logx0 and r2logy0 holding the two poles' distances and factors, and r2logx1, r2logy1 and r2logz1 holding the positive pole's components, while the single-pole kernel only reuses r2logx0 for its distance and factor.

I'm going with a plain rename: posr and negr for each pole's squared distance, which becomes its 1/r^3 factor, and posx, posy, posz and negx, negy, negz for the components. I also considered pulling the pole evaluation into a helper that returns a vector. That would change how the loops are structured and touch the foundone control flow, and this cleanup doesn't need that. Separate squared-distance and inverse-cube variables would also be tidier, but the in-place reuse is harmless and keeps the statements one-for-one. Because negZ0 no longer gets overwritten, it keeps its offset value after the negative branch. Nothing reads it afterwards, and it is reassigned at the top of every iif iteration, so that does not matter.

The rename must not change what gets computed. Every product and difference stays in the same order, so float rounding is unchanged. The zero-distance branches still set the components to zero and clear foundone. The pair kernel still adds nothing when either pole sits at zero distance. The angled kernel still decides foundone from the positive pole alone and only adds when the negative distance is nonzero. The single-pole kernel still skips zero distances. The trailing end-of-block comments that mention r2logx0 and r2logy0 need the new names too, or they will point at variables that no longer exist. The filename and lockfilename construction and the 100000, 200000 and 300000 key bases stay untouched, so existing cache files stay valid.

Within each method, the declarations change to match. The first declares posZ0 and negZ0 plus the eight new names. The angled one drops r2logz1 and declares posr, negr, posx, posy and posz. The third declares posZ and posr. Since these are method locals, nothing outside the file should depend on them, though a quick search for the old names elsewhere is still worth doing.

To test this, the thing to pin down is exact equality of unitgrid01 for each kernel across a few G_zelta, G_Thickness, cube and angle values. That should include a case where posZ can be zero and a cell lies directly over a source, so the zero-distance paths run. Comparing freshly generated .dat output against files produced before the rename, byte for byte, covers it.